The live Linux test for certificates never touches the pages a user would use. It inserts a certificate record directly into the database and then calls the SSL "issue" and "install" operations through the internal runner. Because of that, a regression in the Let's Encrypt request form, the install form, or the review-and-execute step would go unnoticed, even though those are what an operator clicks through. The test should drive the whole journey through the signed-in panel: request a certificate for a configured website, accept the ACME terms, execute live, install it, and confirm the nginx site file ends up using it.

Today `IssuedCertificateIsInstalledOnTheSite` builds a `CertificateRecord` for www.example.org by hand and saves it. It then runs the SSL operations "issue" and "install" through `Run`. After issue it checks that `Status` is "Active" and that `CertificatePath` points under letsencrypt/www.example.org. After install it reads the nginx conf and looks for `listen 443 ssl;` and the key path. None of this uses the controllers, the form binding, the review page, or the Execute post, so those layers go untested in live mode.

I want the test to do what an operator does. First I configure the website with `Run("Websites", app.Id, "configure")`, since probably a real request needs the site served before HTTP validation can reach it. Then I get a signed-in client and post to /Ssl/LetsEncrypt with HostingAppId, a contact email, and Http validation. Posting to /Ssl/Install should likewise give back a review page. That review page carries the operation as hidden inputs, and its Execute form posts them back along with `ApplyChanges` and, for ACME, `AcceptAcmeTerms`. I add a small helper that scrapes the hidden name/value pairs with a regex, sets those flags, and posts to /HostingOperations/Execute. It uses the review page's path and query as the referring page. Scraping is better than rebuilding the field list by hand, because it follows whatever the review page really renders. That is the point of testing through the pages.

Some details matter here. The certificate record is now created by the application, so I look it up afterwards with `AsNoTracking` by `HostingAppId`. That way I read fresh state and not a tracked entity. `SingleAsync` also quietly checks that exactly one record was made. The regex is tied to the markup: attribute order where the `name` attribute follows `type="hidden"`, and values with no double quotes in them. The values are probably simple ids and flags, but if the markup changes, the helper needs a look. Install does not need terms acceptance, so the flag is optional.

The test should check that each Execute result page says "Succeeded". After issuing, it should keep the Active status and letsencrypt path checks, and add that `ValidTo` is more than 80 days ahead, which shows a real certificate was stored. It should also keep the nginx file checks for `listen 443 ssl;` and the key path. I rename the test so its name says the certificate is requested and installed through the pages.